The activation form no longer builds for the Windows Forms target the project needs to support, because it relies on text-box hint text that this target lacks. The serial and equipment-name fields should build and work there, and the form should stay usable.

The serial-entry panel sets PlaceholderText on two text boxes. On _txtSerie it shows the "XXXX-XXXX-XXXX-XXXX" pattern. On _txtNombreEquipo it shows "Ej. " plus EjemploEquipo. That property probably only exists in newer WinForms, and so does Application.SetHighDpiMode in ApplicationConfiguration, which is going away in the same effort. So the build fails on the older target. The simplest fix is to drop both PlaceholderText assignments and keep the width, font, casing, MaxLength of 19 and margins as they are. I could emulate a cue banner with a native EM_SETCUEBANNER call or with a painted overlay. That adds interop code for a cosmetic hint, so I'm not doing it now.

Without the hints, the user loses the visible format and the example name. I need to check that the labels near these fields still explain what to type. I also need to check whether EjemploEquipo is still used elsewhere, or whether it becomes dead code that triggers a warning. FormatearSerie still inserts the dashes, so the format still gets enforced as the user types. A test or manual check should confirm the form builds and opens on the target, and that typing a serial still uppercases and formats it.